The list of distinct values we bind filter drop-downs to (for example, the applications across a set of sessions) gives the user no way to go back to "no filter". Items whose value is missing appear as a blank entry that is easy to miss and hard to tell apart from nothing. The list should always offer an entry for choosing no value at all. Items without a value should show under a readable label instead of an empty string.

Today the list holds only what its items produce. Each distinct value gets one Counted entry that wraps a NameValuePair named by value.ToString(). Null values share m_Null, and that pair is named string.Empty. So a combo bound to the list has nothing that means "all", and the null entry shows as an empty row. I want one fixed pair, "(All)" with default(TValue), held in a readonly field, added in the constructor before any items are counted and added again after Clear() in the reset path. It is not counted or tracked in m_Values, so adding and removing items never touches it. The null entry gets the name "(None)" in place of an empty string.

The awkward case is a value type, or any TValue whose default equals a real value. Then "(All)" and a real value carry the same Value, so consumers have to tell "(All)" apart by the pair itself, not by its value. Because I keep a single instance, an identity check works. For reference types, "(All)" and "(None)" both hold null. Code that maps a selected pair back to a filter probably needs a look for that reason. Tests should pin down that "(All)" is the first entry on construction and after a reset, that it survives the removal of the last item, and that null values are listed as "(None)".